The task window does not reliably keep what the user entered. The send time is saved in the short time format of the current Windows culture, so the stored value depends on the machine's regional settings and carries no seconds. Also, when the save itself fails, answering Yes to "是否继续?" still lets the window close, and the input is lost. The time should always be stored as 24-hour "HH:mm:ss", and Yes should always keep the window open.

In the closing handler, each failed validation sets e.Cancel to true before it throws. The catch block then asks the user and only writes e.Cancel when the answer is No, setting it to false. That works for the validation checks. An exception thrown by the save code inside the try never sets e.Cancel, though, so the flag stays false, and answering Yes still closes the form. The user is offered a chance to fix things and then loses the entry. I will have the catch block set e.Cancel straight from the answer: anything other than No keeps the form open, and No closes it. The early e.Cancel = true in each check becomes redundant, but it does no harm. I will also update the comment so it covers a failed save.

task_time comes from dateTimePicker1.Value.ToShortTimeString(), which follows the current culture. That can give "9:05", an AM/PM form, or a localized marker, and it drops the seconds. Whatever later reads task_time to decide when to post probably expects one fixed format, so I will write ToString("HH:mm:ss"). Rows saved earlier in the old format may still need a look.

A test should enter a task through the form and check that the stored task_time matches two digits, colon, two digits, colon, two digits. A second test should force a save failure, answer Yes, and check that the form is still open.